The listener picks HTTP or TCP through its own private protocol enum. The rest of the application uses a shared connection-mode setting, so client, server and launcher code can't agree on one transport choice. The listener should honour the shared connection mode so that a launcher can configure the transport consistently.

Right now the Listener's SetTargetAddress and its channel setup both test the integer Proto against Protocol.http. When it matches, they build an http address with a WSDualHttpBinding. Otherwise they build a net.tcp address. The new launcher sets Proto from a ConnectionMode value taken from the shared options or parsed from the command line, so Proto has to mean ConnectionMode. I'll switch both comparisons to ConnectionMode.HTTP and import LorneRex.Common. I'm keeping Proto an int instead of retyping it to ConnectionMode, because other callers probably assign it as an int and I don't want to break them.

The risky part is the cast. The old Protocol.http and ConnectionMode.HTTP may not share the same integer value, and anything still setting Proto from the old enum would silently get the wrong transport. I need to check the remaining uses of Protocol. A test should confirm that the HTTP mode produces the http address with the MMeeting path and that any other mode produces net.tcp.